When saving a model definition, the positions to keep are passed as a comma-separated list, and every other node of that model is deleted. If the list is empty (null, blank, or only commas), the operation fails with an SQL error and nothing is removed. An empty list should instead mean "keep nothing", so every node of the model for that period and definition number is removed. Users need this to clear a model completely.

The method builds a cleaned list from listaLpPoz by splitting on commas, dropping empty entries, and parsing each entry as an int. A non-numeric entry throws FormatException before anything is changed. The list is then spliced into two statements: an update of XSODef that stamps Oper with the current login and DataCzas with GETDATE(), and a DELETE. Both filter on okresO and nrDef and add "lpPoz NOT IN(...)". When listaLpPoz is null, empty, or only commas, the cleaned list is an empty string, so both statements end with "NOT IN()". That is invalid SQL, so the update fails inside the transaction and the model cannot be emptied.

My plan is to build the NOT IN clause only when the cleaned list has something in it, and to append an empty string otherwise. Then an empty list leaves just the okresO and nrDef filter, which matches every node of the model. That meaning is what I want: keep nothing, delete everything. I could instead put a sentinel value inside NOT IN, but that would depend on the sentinel never being a real lpPoz. Skipping the clause says what is meant. The int parsing stays as it is, so the clause only ever contains integers. The parameter bindings do not change, because the clause adds no parameters.

Tests should cover four cases. A null list, and a list of only commas such as ",,", should remove every row for that okresO and nrDef and leave other models alone. A normal list should still keep exactly the listed positions. A non-numeric entry should still throw before any row is changed. Callers that send an empty list are probably rare, but I should check that none of them relies on the old failure.